The search edit page reads the `SearchID` query-string value in several places: when loading the search, when falling back to the stored search text, when calling `UpdateSearch`, when calling `SaveSearch`, and when writing the update log entry. Each of these wraps the value in an explicit `(string)` cast before parsing it. The cast does nothing and adds clutter to already long lines. I'd like those reads cleaned up so they are easier to read and maintain. Page behaviour must stay exactly the same, for both loading and saving a search.

Every use of the search identifier on this page has the form `int.Parse((string)Request.QueryString["SearchID"])`. That covers the `GetSearch` call that fills `tbxSearchName` and the content fields, and the `SearchClass.GetSearch` fallback used when `Content` is empty or shorter than 10 characters. It also covers the last argument of the very long `db.Search.UpdateSearch` call, the `SearchClass.SaveSearch` call after a successful update, and the `string.Format` inside `swq.Web.InsertSysLog`. As far as I know, the `QueryString` indexer already returns a string, so the cast converts string to string. It only makes these lines longer, especially the `UpdateSearch` line, which is already hard to scan.

The fix is to drop the cast at each of the five sites and leave everything else alone. The code suggests a larger alternative: parse `SearchID` once into a local or a page field and reuse it. That would remove the repeated parsing, but it changes where parse failures surface and touches the structure of both the load and save paths. I'd rather keep this a pure readability cleanup that anyone can confirm at a glance. Consolidating the parsing can be a separate decision.

Edge cases behave as they do today. Casting a string to string never fails, and `int.Parse` gets the same argument. A missing `SearchID` still throws from `int.Parse` on a null value. A non-numeric value still throws a format error. I'm not changing either outcome here. The save flow is untouched. `SaveSearch`, the `RemoveCache("caSearch")` call and the log entry still run only when `UpdateSearch` returns true. The `GetURL` redirect check with `IsLocalUrl` stays as it is. Nothing outside these expressions needs to change, though a quick search for the same cast pattern on other pages might be worth doing separately.

Testing should confirm that behaviour is unchanged. Opening the page with a valid numeric `SearchID` should fill the name and content fields as before, including the `==========` split fallback when the stored content is short. Saving should pass the same identifier to `UpdateSearch` and `SaveSearch`, and the log message should contain that same number. With a missing or non-numeric `SearchID`, the page should fail the same way it did before.